If the visual mod is turned off while the mouse is over a character-selection button, the button can stay enlarged or keep being modified afterwards. Disabling the mod should put the menu back exactly as it was, with hover scale reset to 1. Leftover effects must not survive removal.

The MenuFx component's Update runs its hover logic every frame. It tracks the label's base color and, probably, scales the button toward a hover target. When the skin is disabled, the component is flagged Removed and its teardown restores the original state. Update does not check that flag, though. If the component is still alive for a frame after teardown, and the cursor is over it, Update keeps applying hover effects on top of what was restored. The Start button then stays scaled up. I am adding an early return on Removed at the very top of Update. It comes before TryInit, so a removed component also cannot re-initialize itself. A single guard at the entry point is simpler and more reliable than trying to undo each effect after the fact.

The existing test toggles the skin with no hover and waits only two frames, so it never exercises this case. I will set the mouse over the Start button, at 1080,220, before disabling. I will also run enough frames for the hover animation to take effect. After disabling, the test should check that the snapshot matches the original, that the Start button's localScale.x is 1, and that no MenuFx or VM_ objects remain.